The ground-shape builder in the stage-select map uses placeholder local names. The array of scaled 3D points is called verticesAux, and the ProBuilder component is called mesh2, although there is no first mesh. The same kind of naming shows up across the tower code. This makes the mesh-building code harder to read and review. I want these locals to have names that say what they hold. Behaviour has to stay exactly as it is: the same heights, materials, colliders and props for every tier.

The method reads the shape's 2D outline from GetLine and turns each vertex into a Vector3 on the XZ plane, multiplied by _scale. It stores these in verticesAux. It then adds a ProBuilderMesh, named mesh2, to a new GroundShape object parented under groundHolder. Next it picks a tier. Selected plots get a height of 0.65–1 × _scale with _ground2Material and a MeshCollider. Neighbours get 0.4–0.65 with _ground1Material and a prop. Cells next to a neighbour get 0–0.3 with _ground3Material. In each branch it calls CreateShapeFromPolygon with the points, the height and false. The names are the only problem. "Aux" says nothing about the contents, and "2" hints that a sibling mesh exists when none does.

I rename verticesAux to points, because vertices is already taken by the raw 2D list from GetLine. I rename mesh2 to mesh. I keep the original vertices name so the 2D source and the 3D polygon points stay clearly separate. I could extract a helper to remove the repeated CreateShapeFromPolygon call in the three branches, but each branch does different follow-up work, and that restructuring is out of scope for a naming pass. The branch conditions, Random.Range bounds and material assignments stay exactly as they are.

Both names are method locals, so nothing outside the method depends on them. I need to update every use, including the three CreateShapeFromPolygon calls, or the method will not compile. A compiler check is enough to confirm the rename is complete. A play-mode test could compare the generated GroundShape children before and after, checking their count, materials and collider presence for a fixed random seed, to confirm behaviour did not change.